TrueType glyphs still cannot be drawn into a PDF path with their real curves. A glyf contour is built from quadratic segments, where two off-curve points in a row imply an on-curve point between them. PDF paths only offer lines and cubic curves. Outlines should come out as closed paths that follow the exact curves, not a sampled polyline, so drawn text stays smooth at any scale. Contours that have no on-curve point at all, and contours that end on an off-curve point, must also be handled correctly.

Right now GlyphPaths has helpers for turning a GlyphPoint into a PdfPoint and for the midpoint of two points. In the outline code, GlyphOutlines.Contour flattens a quadratic contour by sampling each curve and gives up past a point limit. That is fine for area work but poor for drawing. PDF has no quadratic operator, but any quadratic can be written exactly as a cubic. With endpoints a and b and control c, the cubic's controls are a + 2/3(c − a) and b + 2/3(c − b). So I will raise each segment to a cubic and call CubicTo, and no sampling or point cap is needed. The matrix is affine, so I can convert in glyph units and transform afterwards.

The walk needs care. The start is the first on-curve point. If every point is off-curve, the start is the midpoint of the last and first points, and the loop then begins at index 0. I step through all n following points modulo n, so with an on-curve start the walk ends on that same point, and with a midpoint start it ends on the last off-curve point. An on-curve point either closes the pending quadratic or adds a straight LineTo. A second off-curve point in a row closes the pending quadratic at the implied midpoint. A control point still pending at the end closes back to the start, and then the path is closed. An empty span draws nothing. A single on-curve point draws a degenerate line, which I accept.

The caller that splits a glyph into contours by their end indices and feeds each one here still needs a look. Tests should cover: a square of on-curve points (lines only), an all-off-curve contour (the midpoint start), two off-curve points in a row, a contour ending on an off-curve point, and that the matrix is applied to every emitted point.